The presenters' ACPowerPresent property begins as true, because the terminal starts on mains power. After that it changes only when some other code happens to set it, and in practice nothing keeps it current. When the terminal is unplugged, or plugged back in, the screens that show the power state keep showing stale information. The property should follow the device's real mains-power state by itself, polled every few seconds. Updates must reach the presenters on the UI thread, and they must raise the existing "ACPowerPresent" change notification so that bound views refresh.

ACPowerPresent on this presenter base holds m_acPowerPresent, which starts true. Its setter stores the value and raises "ACPowerPresent". The doc comment says "whoever learns of a change sets it", so nothing in the presenter itself ever asks the hardware. The device service has no way to answer either: IDeviceService exposes BatteryPercent and GetBatteryVoltage but not mains power. I'm adding ACPowerPresent to that interface and implementing it from TerminalDevice.ACPowerPresent.

For polling, the base class already suggests a pattern. The clock uses static events (s_clockChanged) that each presenter subscribes to in its constructor and unsubscribes from in ReleaseManagedResources, plus a single shared ticker started under s_clockLock. I'll mirror that. A static System.Threading.Timer is created once, lazily, under the same lock, and fires every three seconds starting immediately. A static s_powerChecked event fans the result out to each live presenter. One timer per presenter would hit the device once per screen for no gain. The CheckPower callback gets IDeviceService from RootWorkItem.Services and copies the event to a local before invoking it, so it skips the work cleanly when the service isn't registered yet or no presenter is listening.

The timer callback runs on a thread-pool thread. Raising PropertyChanged there would touch controls off the UI thread, so each presenter's handler marshals the assignment through OnUIThread. OnUIThread is currently private static. I'm making it protected because WiFiPresenter also needs it now to post its connect result back to the UI thread. If the invoker control isn't created yet, OnUIThread's existing fallback applies, and I should check that it runs the action directly in that case. The setter probably only raises when the value actually differs. I should confirm that; otherwise every three-second tick would re-notify the views. Unsubscribing in ReleaseManagedResources matters, because the static event would otherwise keep disposed presenters alive. The timer itself is never stopped, which is acceptable for a process-lifetime ticker, just as the clock is.

A test should use a fake IDeviceService whose ACPowerPresent flips to false. It should then assert that a presenter's property follows within a few seconds, that "ACPowerPresent" is raised on the UI thread, and that a released presenter no longer receives updates.